The projection wrappers for WebView2 core types use awkward parameter names in their public equality operators and `FromAbi` factories. The operands are `o` and the keyword-escaped `@as`, and the pointer argument is `o`. This reads badly in generated docs, IntelliSense and call sites that use named arguments, and the `@as` escape invites confusion. The wanted outcome is clear, conventional names across these wrapper classes, including `CoreWebView2SharedBuffer`. Behaviour must not change: null handling, pointer-identity equality and hashing all stay as they are.

In `CoreWebView2SharedBuffer`, `FromAbi(nint o)` returns null for a zero pointer and otherwise defers to `MarshalInspectable<CoreWebView2SharedBuffer>.FromAbi`. `operator ==` takes `o` and `@as` and switches on the pair. Two nulls are equal, one null is unequal, and otherwise the two `ThisPtr` values are compared. `!=` negates that. `Equals(object)` pattern-matches into a variable spelled `@that`, which needs no escape at all. The names mean nothing, and `@as` exists only to dodge a keyword. Because parameter names are part of the public surface for named arguments, this is worth fixing deliberately and the same way in every wrapper.

I'll rename the pointer argument to `thisPtr`, which matches the `ThisPtr` concept it becomes. The operator operands become `x` and `y`, the usual pair for symmetric binary operators, and the pattern variable becomes a plain `that`. I'll leave `Equals(T o)` and `Equals(object o)` alone, since `o` is fine for an override parameter, and renaming the override's parameter would only add noise. The same rename is needed in the sibling wrappers: `CoreWebView2PointerInfo`, `PrintSettings`, `PermissionSetting`, `ProcessExtendedInfo` and probably others. Those write `==` with null-conditional `?.ThisPtr ?? IntPtr.Zero` instead of a switch. I'll keep each one's form and only rename, so no semantics drift.

The edge cases that matter are nulls, and the logic is untouched, so both null, one null, and distinct non-null pointers behave as before. Any caller using named arguments such as `o:` would break, and that still needs a look across the project. A test should pin down null/null equal, null/non-null unequal, two wrappers over one native pointer equal, a matching `GetHashCode`, and `FromAbi(IntPtr.Zero)` returning null.